The farmer and gatherer logic checks building kinds with bare numbers: 46 for the mill and 0 for the ordinary farm. Readers have to guess what those numbers mean, and the checks can drift if the kind IDs ever change. These comparisons should use the project's named building-kind definitions. Behaviour must stay exactly the same.

Right now the code hard-codes building kinds in three places. When a unit looks for farmland within 15 units, kind 46 gives a farmBonus of 10000 and kind 0 raises it to at least 5000. When choosing a home farm, kind 46 gets 8 subtracted from its distance. When gathering, kind 46 adds harvestMill to gatherAmount. The nearby comment still calls these "Farms of kind 46", which shows how opaque the number is. I'll replace each literal with GameDef.KIND_MILL or GameDef.KIND_FARM so every check reads as what it means.

This is meant as a pure renaming. Before relying on it, I need to confirm that GameDef already defines both constants with exactly 46 and 0. I also need to check they are compile-time constants of a type that compares cleanly with Kind. No other file is meant to change. The else-if order and the thresholds stay as they are. A test should pin that a mill still gives the 10000 bonus, the distance preference and the harvestMill addition, and that a farm still gives the 5000 floor.